Navigation drawer menu items can show a title, an optional subtitle and a badge, but nothing else. Some entries need a short text label next to the title, such as an upgrade prompt, that shows only when relevant. Without it there is nowhere to surface that hint in the drawer. Callers should be able to set the label's text and turn its visibility on and off.

Today NavigationDrawerMenuItem is a horizontal layout with the main icon, then a vertical text container holding the title and a hidden subtitle, then a hidden badge. The text container takes the remaining width through a layout weight of 1. There is no slot for a short label beside the title. I'll add one more TextView, labelView, created with Visibility Gone like the subtitle and badge. I'll add it to the row after the weighted text container and before the badge. That way it sits right next to the title block, taking its own width out of the space the block gets, and the badge stays at the end. I'm keeping it out of the vertical text container because a label under the title isn't what's wanted.

I'll expose it through two properties, LabelText and LabelVisible, matching how the other parts are reached. Both null-check labelView, since the view might not be initialised yet, for example when the object is built from a Java handle. When the view is missing, the getter returns null or false. Setting LabelVisible to false uses Gone rather than Invisible, so the row collapses. A test should check that the label starts hidden, that setting text then visibility makes it Visible with that text, and that the title's weight layout is unchanged.